Several local variables in the menu code have names that mislead the reader. They look like framework type names, such as `CCmenuPos` and `CCPlayButton`, or they describe something the variable isn't, such as a "play button" that is actually any generic menu item. The goal is to rename them to say what they hold. Readers should not mistake them for Cocos types, and behaviour must not change.

In the sound configuration layer, the menu's position is kept in a local called `CCmenuPos`. The helper that builds a labelled menu item stores the item in `CCPlayButton`, even though the same helper makes every button, whatever its name and tag. The `CC` prefix is the Cocos type convention, so these read like framework classes. "PlayButton" is simply wrong for a generic item. I'll rename them to `menuPos` and `menuItem`. `menuItem` also matches the `buttonLabel` naming already used next to it.

These are method-local variables, so nothing outside these methods can depend on them. Each rename only has to touch every use inside its own method: the `Position` assignment, the `Tag` set and the `AddChild` call. The same cleanup is running through the sibling layers, for example `cCMenuItem`, `ccsprite` and `creditsMenu` on the leaderboard. I'm keeping the names consistent with those. Behaviour stays identical, so no new test is needed. The existing menus should still build, position and tag their items the same way. A compile plus a quick look at the sound menu is enough.